The test host that builds a game board from scratch does not match the real game in three ways. Part-time and full-time tiles get their jobs in the order the host scans the grid, not the order in which the board itself lists its tiles, so a given square can carry the wrong job. Course tiles are not set up as job-training courses. Each player's deduction, debt and bankruptcy notices start out visible. Tests that play whole turns need the board to behave like the real game, or salary, job and overdraft checks are unreliable.

Right now the host walks the grid by x and then y, looks up each tile's index in map.map, and takes the tag from 格子 at that index modulo its length. For the job number it keeps a dictionary of how many tiles of each kind it has seen so far, which gives a count in grid-scan order. That count goes to PartTime and Company. The tag, though, comes from the tile's place in map.map, and the scan order over map_pos is not necessarily the same as map.map order. So the n-th part-time or company tile in the scan may not be the tile the board's own order puts n-th. Jobs then land on different squares from the ones a test expects, for example when it sets job_tileX and expects a given company's pay.

The fix is to derive the number from the same index as the tag. If a tile sits at position i in map.map, its kind is i modulo the length of 格子 and its number within that kind is i divided by that length. That counts tiles in the board's own order, starting from zero. With this the dictionary is no longer needed, and I only look up the index once. I will also reword the summary on PartTime so it says where n starts counting.

Two more setup gaps remain. Course tiles are plain train_class components. After the loop I mark every one as 職訓 so they act as job-training courses. Both players' 扣錢加體, 負債 and 破產 notices start out active, so any test that checks whether bankruptcy appears would pass before anything happens. I turn them off before setting the day, HP and money. Tests should pin down a few things. Full-time salary should step up with the years in the company's category. A fresh game should show no bankruptcy notice, and it should appear only once the overdraft counter runs out.